The ad implementations misspell "interstitial" as "initerial" in their fields, in the `Init` parameters and in the AdMob init log line. In the Unity Ads and Vungle wrappers, a field with that misspelled name actually holds the app id. This makes the code confusing to read and search, and the log output looks wrong. Names should say what they hold, spelled correctly and the same way in every ad wrapper.

In AdMobImplemention, `Init(bannerID, initerialID)` stores the second argument in `_initerialID`. It logs it as "initerialID = ...", and `RequestInterstitial` passes it to `new InterstitialAd`. The same misspelling runs through the Facebook, AdBU and Evlanix wrappers. Anyone grepping for "interstitial" misses these. I'm renaming the field and parameter to `_interstitialID`/`interstitialID` everywhere. I'm also fixing the log label, which is the only change a user can see. The setup order doesn't change: assign the ids, create the banner, call `RequestInterstitial`, then set `showBanner = false`. So behaviour stays the same.

In the Unity Ads and Vungle wrappers, the field is filled from `appID`, so calling it `_interstitialID` would still mislead. `_appID` fits. Parameter names aren't part of a C# method's signature. But named-argument call sites such as `Init(initerialID: ...)` would break, so callers of each `Init` probably need a check. Reflection or serialized references to the old field names should also be looked for. There's little to test beyond checking that the project compiles, that the interstitial still loads with the configured id, and that the AdMob init log now reads "interstitialID =". The misspelled `requesInterstitial` on AdBUManager is a separate API name, and I'm leaving it alone here.